Several places in AgentInteractions set hate to a hard-coded 5 when an agent is pushed into maximum hostility. These cases are a threatened agent attacking, a slave owner turning on an operating agent or slave, and nearby agents turning hateful. If the maximum hate value changes, these spots silently drift out of sync. They should always set hate to whatever the defined maximum is.

Right now each of these paths calls relationships.SetRelHate with the literal 5. The "ThreatenedAngry" branch does this before melee.Attack. The slave-owner branch does it for both agent.operatingAgent, when there is line of sight, and the agent itself, each right after SetRel(..., "Hateful"). The loop near the end does it for agents whose relation to otherAgent isn't "Aligned". The intent in every case is clearly "hate as much as possible", and 5 is a magic number that only matches the cap by coincidence of the current value. The Relationships class already exposes hateLimit as a static value, so I'll reference Relationships.hateLimit directly instead of introducing a local constant in this file. A separate constant would just duplicate the cap.

The behaviour stays the same as long as hateLimit equals 5. I should confirm that before treating this as a pure refactor. It's also worth grepping the rest of the project for other SetRelHate(..., 5) calls, though this change only touches this file. A test would check that after each of these interactions the target's hate value equals Relationships.hateLimit, and that it still does if the limit is changed.